When creating a new academic year fails partway, because copying data from the running year's database throws, the half-made year database can be left on disk. A failed creation should leave nothing behind. We also need a test that reproduces this failure reliably.

The test helper ServiceHost.StartAsync always runs MigrateDatabaseAsync after building the provider, so every host it starts has a fully migrated database. That leaves no easy way to make CreateYearAsync fail after the new year's file exists. The simplest trigger is a running-year database with no tables, so the copy step throws a SqliteException once the new database has been made. I'd rather drive the failure through real data than fake the year service, because that exercises the real cleanup path.

So I give StartAsync an optional migrate parameter that defaults to true. Existing callers keep migrating, and only the new test opts out. The doc comment should state that skipping migration leaves the database without tables. The test signs in as admin, expects the SqliteException, and then checks that GetExistingDatabasePath returns null for "2040". The cleanup in the year service itself probably still needs to be written.